Setting an int, short or float property on a BaseData object by reflection throws whenever the incoming value's boxed type differs from the property type, such as a long for an int column. It should accept any numeric value that fits, so loading records stops failing on width mismatches.

Right now the setter in BaseData picks a branch by property.PropertyType and casts the object value directly, for example (int)value. That is an unbox, not a numeric conversion, so a boxed long going into an int or short property throws an InvalidCastException. The existing comment even says this path differs from SetField in that respect. Data sources often hand back long or double regardless of the declared column width, so this breaks ordinary loads. For the int, short and float branches I'll use Convert.ToInt32, Convert.ToInt16 and Convert.ToSingle. These handle any IConvertible numeric and turn null into zero.

I'm leaving the long and double branches as direct casts. A null there still throws. I'll rewrite the comment so it states the new behaviour accurately and doesn't describe a mismatch that no longer exists.

Convert throws OverflowException for out-of-range values and rounds fractional doubles rather than truncating. Tests should cover a boxed long into an int property, a boxed int into a short property, a double into a float property, null giving zero for those three, and overflow still raising.